The progress panel in the Steam Workshop screens crashes the moment anything reports progress or completion. Both UpdateProgress and SetFinished just throw "not implemented". The panel should show the current title, the file being worked on, a progress bar and a count of items or bytes. When the work ends, it should show the outcome message and let the user close it. Without this, uploads and copies give no feedback at all.

Today the panel only holds a CloseButton and the TotalBytes and CurrentBytes counters, and both methods throw NotImplementedException. To draw anything, it needs references to a title Text, a file-name Text, a bytes/count Text and a Scrollbar, which the scene builder can wire up as public fields. UpdateProgress already documents its contract: a value of -1 or an empty text leaves that part as it is. So I only overwrite the title and file name when the strings are non-empty. For the bar, I use progress when it is non-negative. Otherwise I fall back to CurrentBytes over TotalBytes, guarding against TotalBytes of zero so there is no division by zero. The count text shows "current / total" when current is non-negative. Otherwise it shows the byte counters with a "bytes" suffix. I'll add a summary line saying this, and the now-unused System import goes away.

SetFinished puts the message in the title. On success it fills the bar to 1. A failure leaves the bar where it stopped. Either way it calls SetCloseButtonInteractable(true), so the user is never stuck.

A test should pin down the -1 and empty-string fallbacks, the zero-total case and the close button after a failure.